When a new manufacturing order is opened, its status is meant to start as "Not Started". The window probably does not show that default today. The order's voucher number entered in the window also has to come back when the saved order is reopened, and it probably does not. An order saved and reopened should show the same number, order number, item, quantity, status, batch and expiry as when it was entered. Without that, users cannot trust the status of new orders or find an order by its number. The existing window test should cover both points.

The test AnOrderEnteredInTheWindowIsSavedAndReopens fills in the window and saves it. It then reopens the saved order through frmManufacturingProcessOrder(id) and compares the text of a fixed set of controls: txtOrderNumber, cboStockItemName, txtQuantity, cboMOStatus, txtBatchName and txtExpiryDays. It never looks at txtVoucherNo. It also never checks what the status combo holds before the test changes it with SelectedIndex = 1. So two things a user would notice fall outside what the test pins down.

On the form side, new-order setup sets cboMOStatus.SelectedValue = 1 to pick the first status. That is probably not the property this combo uses for its bound key, so the box likely comes up blank instead of "Not Started". Setting ItemDataLong = 1, which looks like the combo's own key setter, should select the right entry. For saving, the code calls mVoucher.GetEmptyVoucherDetails and passes that table to SaveMaster("MONumber", dt). The table is empty, so nothing named MONumber reaches the save. I think that explains why the number does not survive a reopen. I plan to add a MONumber column whose default is mVoucher.VoucherNumber, and one new row, so SaveMaster has a value to write. I still need to confirm that VoucherNumber already holds the typed txtVoucherNo value when this code runs. I also need to check that SaveMaster reads the first row by that column name. Building a custom table from scratch is another option, but keeping the empty details schema and adding one column changes less about the shape SaveMaster expects.

For edge cases, the column default is captured when the column is added. The row is added right after, so it gets the current voucher number, and this has to happen after the number is final. Editing an existing order goes through the same save path, so the alteration save probably also passes the number now. That should be checked so it does not produce a duplicate or conflicting write.

The test should first assert that cboMOStatus reads "Not Started" on a new window, before moving it to index 1. It should enter "7" in txtVoucherNo next to the order number MO-7. It should also add txtVoucherNo as the first control read back, expecting "7" ahead of "MO-7", "Oak Chair", "25.0000", "Work In Progress", "B-7" and "30". The existing check that the reopened caption is "Manufacturing Order (Alteration)" stays. The summary comment should describe order 7, MO-7, and the move from Not Started to Work In Progress.